After a stage's card reward screen, the game doesn't follow the player's saved progress. The next scene it loads doesn't match the world and level stored for the player. The reward screen should work from the saved current world and level from the start, so that loading continues into the correct stage. The analytics event should still report the same World, Level and card count.

In the block that runs when `gameManager` is present, the code first sets `howManyButtons`: `totalStars` for ordinary stages, and 1 when `gameManager.stage` is "10". It then sets up the buttons and writes `howManyCardsAreAvailable.text`. Only after all that does it read `CurrentWorld` from PlayerPrefs into `currentWorld_int`, and read `CurrentLevelWorld` for the next index into `currentLevel_int`, falling back to -100 when no level is saved. Any of the button setup that depends on those two fields therefore sees whatever they held before. That is probably their defaults, which would explain why the player is routed to the wrong stage. I still need to confirm exactly which part of that setup uses them.

The simplest fix is to move the PlayerPrefs read to the top of the block. Re-reading PlayerPrefs inside each consumer would work too, but it would duplicate the +1 key offset and the sentinel logic. With the read moved up, the analytics call keeps getting identical values because nothing in between reassigns the fields. One edge case: when no key exists, `currentLevel_int` is -100 before the setup runs. I should check that nothing there builds a scene name or index from it unguarded. The test should play through the reward and the loading step, then assert that the active scene is the expected one, for example "Stage2-4", and not just that loading was logged.